The table-data selection page of the schema export wizard is still written against the old wizard base class and its getter/setter methods, and it pulls in the Oracle namespace. It also decides whether to rebuild its table tree by reading the wizard's "allow Finish" flag and then turns Finish off to mark the tree as built. The wizard has moved to a shared, provider-neutral base (MySQL is one provider) that exposes plain properties. The page needs to work with that base so that every provider can use it, and the tree rebuild needs its own signal that does not touch the Finish button.

Today the page keeps a `SchemaExportWizardBase` reference and a `DbNodeFactoryBase` hierarchy. In `LoadState` it casts the wizard and checks `GetAllowFinish()`. If that is true, it resets `refreshOnSelect`, allows Previous and calls `SetAllowFinish(false)`. It then finds the connection whose name matches `GetConnectionName()`, asks the wizard for a hierarchy with `GetDatabaseName()`, hooks the refresh, node and error events, initializes the tree, and calls `SetAllowFinish(false)` a second time. `SaveState` brackets `ocSelect.StopRefresh(true)` with `SetHold(true)` and `SetHold(false)`, firing `OnImmediateChanges` after each call. It then writes the chosen tables into the "Table Data" filter from `GetObjectFilters()` and creates that filter if it is missing. The filter-change path reads the "Table" filter the same way.

The wizard class is now `SchemaExportWizard` in the `JallaRel.DbTools.Wizards.SchemaExport` namespace. Its connection and database names are exposed as `ConnectionName` and `DatabaseName`, and its abstract factory returns a `DataHierarchy`. The page has to follow those names or it will not compile. The `using JallaRel.DbTools.Oracle` import seems to exist only because of the old hierarchy and base types, so it can go. That leaves the page with no tie to a specific provider, and that matters most here, because the comment on `CreateDataHierarchy` says each database server supplies its own data tree.

The bigger problem is that Finish is used as the "rebuild the tree" signal. It is a UI permission, and the page both reads it and clears it, so loading this page quietly disables Finish as a side effect. I would rather have a dedicated property on the wizard, `UpdateTableTree`, that the page checks and clears in both places where it now calls `SetAllowFinish(false)`. The same reasoning applies to `SetHold`, which I am replacing with a `WaitAsyncOperation` property, and to `GetObjectFilters()`, which becomes `ObjectsCollection`. I am not keeping thin wrapper methods alongside them. The connection page is being moved to the same property style, and two ways to reach the same state would invite drift.

Once Finish is decoupled, I need to check who sets the new flag to true. Probably that happens wherever the connection or database changes, or when the wizard starts. If nothing sets it, the tree never builds. I also need to confirm that nothing relied on Finish becoming disabled while this page loads. If something did, it now has to ask for that explicitly. The "clear it again after a successful build" step stays inside the try block. If `CreateDataHierarchy` throws, the second clear is skipped, but the flag has already been cleared at the top, just as `SetAllowFinish(false)` was before.

`SaveState` keeps the same order. The wait flag is raised, immediate changes fire, the refresh stops, the flag is lowered and immediate changes fire again. Filters must not be rewritten while the asynchronous refresh can still touch them. Any other readers of the hold state, the other pages and the wizard's own can-continue logic, still need to be moved to the property.

A test should pin down the following. `LoadState` rebuilds the hierarchy only when `UpdateTableTree` is true, passes `DatabaseName` to `CreateDataHierarchy`, and leaves the flag false afterwards. A second `LoadState` without the flag set does not rebuild. Finish permission is unchanged by loading the page. `SaveState` sees `WaitAsyncOperation` true during `StopRefresh` and false afterwards. It creates the "Table Data" filter in `ObjectsCollection` when that filter is absent and reuses it when it is present.